The code that turns a JSON request into an outgoing packet reads the message id from the JSON into a short, then casts it to short again every time it is used: once when looking up the message kind and once in each request case before the header is written. These repeated casts are noise. They suggest a type conversion that never happens and make readers wonder whether the id's type differs somewhere. I want this code to read cleanly, with no change at all to what is sent.

The serialisation method reads the message id once, through an explicit cast from the JsonData value, and stores it in a local `messageId` declared as short. It then passes `(short)messageId` to `ScriptState.Instance.DIM` to work out which request kind it is dealing with. In each branch of the switch (enter room, player query, player change, start carry, leave room, finish carry and the camp-war call) it passes `(short)messageId` to `mDataWriter.BeginWrite` before writing the request body.

Because the variable is already short, each of those casts converts a short to short. They do nothing, and the compiler produces the same code with or without them. The problem is only how the code reads: the casts imply the id might be some other type, which a reader then has to go and check. They probably remained after the local was given its short type.

I am going to drop the casts wherever `messageId` is used and pass the variable as it is. The cast that creates `messageId` from `jData["MessageID"]` has to stay. That one is a real explicit conversion out of JsonData, and without it the code would not compile. Another option would be to inline `(short)jData["MessageID"]` at each call site and remove the local. That would bring back the same repetition in a worse form, so keeping a single typed local is better.

Overload resolution is the one thing I want to be sure about. If `BeginWrite` or `DIM` had overloads for several integer types, removing a cast could in principle make the compiler pick a different one. Here it cannot. The expression's static type is short whether or not the cast is there, so the same overload is chosen and the same number of header bytes is written. Range is also unaffected: any narrowing or overflow in the id happens in the original conversion from JsonData, and I am not touching that conversion.

No other code needs to change. The request fields `PlayerID`, `EnterCode` and `SvrID` keep their casts to `System.Int64` and `System.Int32`, because those convert from JsonData and are needed, and `MsgNo` is still set from `PacketHandler.MsgNo`. The finish-carry branch keeps its condition and else path, and the default case stays as it is. Only the redundant short-to-short casts go.

A test should check that the bytes are identical for each handled message kind. For every request type, it should build the JSON with a known MessageID and PlayerID (plus EnterCode and SvrID for room entry), serialise it, and compare the buffer with the one produced before the cleanup. It should pay particular attention to the leading id written by `BeginWrite`. It is also worth including an id near the top of the short range, to confirm the header value passes through unchanged.